The dashboard page has a private flag, updatePrescptionsAgain, whose name is misspelled. That makes it hard to search for and to read. The same kind of typos and throwaway names appear elsewhere in the app. The flag should be spelled correctly, and its behaviour must stay exactly the same.

The dashboard page keeps a private bool, updatePrescptionsAgain, which starts as false. OnDisappearing flips it. In OnAppearing, when selectedIndex is 0 and the flag is true, it is flipped back and UpdatesOnBackground runs. The comment in OnDisappearing explains that the flag is toggled rather than assigned, and that the home branch toggles it back after refreshing. The only problem is the misspelling. I am renaming it to updatePrescriptionsAgain in all four places it is used: the declaration, the check, and the two negations. The flip-based logic and the initial false value stay exactly as they are, because this pass is a rename and not a behaviour change.

The field is private, so its uses should all sit inside this class, though a quick project-wide search for the old spelling is cheap. The same cleanup pass also fixes names elsewhere, such as previusVersion, DisconectAllWearables, and placeholder names like item1 and teste. No new test is needed. The existing behaviour is already the thing to protect, so a build plus a manual check of the refresh on returning to the home tab is enough.